When a zone is forced active twice with overlapping durations, such as two teleports a second apart, it never goes back to its normal activation conditions. It should return to its prior conditions only once the most recent forced-active period has ended.

Today DoForceActiveFor captures m_activationConditions into a local, sets FORCE_ACTIVE, waits, then restores the local. When a second call starts while the first is still waiting, it captures FORCE_ACTIVE as its saved value. The first coroutine then restores the real conditions early, cutting the second window short. The second restores FORCE_ACTIVE when it ends, so the zone stays forced on indefinitely. Stopping the earlier coroutine is one option, but the call site just fires StartCoroutine and keeps no handle.

I'll keep per-instance state instead. A saved-conditions field is written only when no force is already pending, so the first real conditions survive. An incrementing token is stamped on each coroutine, and only the coroutine holding the latest token restores and clears the pending flag. Earlier coroutines wake and do nothing. The test should warp twice a second apart, move the players away, and check the zone is still active 2.5 s later and inactive one more second after that, proving the window runs from the second warp.